The generated EBX type classes write their attribute arguments inconsistently. Some field indexes appear as `(short)-1` or `(short)1`, while others are plain numbers or carry `(int)`/`(Int32)` casts, and class and field meta attributes are full of `(ushort)` and `(byte)` casts. This clutter makes the files hard to read and review. I want plain literals everywhere, with every index and meta value left exactly as it is.

Right now the `__InstanceGuid` property in three classes carries `FieldIndexAttribute((short)-1)`, and `Realm` carries `FieldIndexAttribute((short)1)`. Other types pass field indexes as bare integers, or with `(int)` or `(Int32)` casts, so the same attribute appears in several styles. The short cast compiles only because the value widens implicitly to whatever parameter type the attribute takes, which is probably int; I still need to confirm the constructor signature. The cast adds nothing. I'll write the literals directly rather than add a short overload, because an overload would grow the attribute's API just to keep the noise.

Since these are compile-time constants, dropping the casts leaves the stored values the same. That includes the negative sentinels, -1 on `__InstanceGuid` and -2 on `__Id`. The same cleanup applies across the other generated files to the `(ushort)` and `(byte)` casts in `EbxClassMetaAttribute` and `EbxFieldMetaAttribute`. That is fine as long as each constant fits the parameter type, which the existing casts suggest. A reflection test should check that `__InstanceGuid` still reports index -1 and that `Realm` still reports 1.